The gyro (BMG160) plotters and their gridline state are still bound to the graph component library under its old BMA190 name. That library now lives under the BMA14x name. The desktop tool has to build and run against it, with the gyro plot settings, scrolling and resets working as they do today.

In this file the gyro plot is reset by clearing BMG160_Plotter and zeroing the static Gridline.V_stInitialOffset of the GraphComponents_BMA190 namespace. When the time per division changes, the code sets Plotter.MyXRangeInMs to 10 × TimePerDiv and copies that value into Plotter_Interrupt.MyXRangeInMs. Those are static members of the BMA190 component types. Once the component library is exposed as GraphComponents_BMA14x, these references no longer resolve. The fix is to point the same static members at the BMA14x namespace and leave the logic alone. The offset reset, the 10× range factor and the copy into the interrupt plotter stay exactly as they are. A using alias would hide the rename and leave the BMA190 name in the code, so I'm not going that way.

The rename has to be carried through everywhere the gyro components are used. That includes the designer, which instantiates BMG160_Plotter and its interrupt plotters, the timer code that scrolls the gridline, the foreach loops over Channel, and the bFirstTime and ContinuousScroll flags. The enum member names also change, from eLSB to LSB, and probably eDegreePerSec as well. That still needs a check against the new library. A build plus a manual run should confirm that the gyro grid restarts at offset zero and that changing time per division updates both plotters.